Throughout the codebase, ordinary methods, constructors, static constructors and property accessors carry an attribute that forbids the JIT from inlining them. This includes tiny helpers such as 是否不压线, which only forwards to an overload, and trivial getters and setters. Nothing in these methods needs that restriction: they don't rely on stack-frame identity, and they aren't interop or reflection hooks. The blanket marking stops the runtime from optimizing hot paths like the label-collision checks, and it clutters every declaration. The attribute should be gone wherever it serves no purpose, with behavior otherwise unchanged.

Every method in TractionLineOps is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers 刷新牵引线_, 执行, both overloads of 压注记自适应, 是否不压线, 是否不压注记, 压线自适应 and 牵引注记. The same pattern shows up in the other classes touched alongside this one. StringResources.GetString, configuration constructors, designer Dispose and InitializeComponent, static constructors like TableColum's and ItemRecord's, and plain property getters and setters in the PropertyGridEx editors all carry it. None of these bodies depend on being a distinct frame. They compute, loop over lists, move entities and return values.

The cost is clearest in the collision helpers. 是否不压线(LandParcel, ObjDat) and 是否不压注记(LandParcel, List<LandParcel>) are one-line forwards to their overloads, and they are called repeatedly inside the adaptive placement loops, which step through a ratio derived from 尝试次数. Forcing a real call for each forward gains nothing and blocks the JIT from folding them away. Large methods like 牵引注记 would probably not be inlined anyway, so for them the attribute is just noise.

The simplest fix is to delete the attribute everywhere it has no reason to exist. I considered keeping it on the larger public entry points or replacing it with a different hint. But nothing in these methods calls GetCallingAssembly, walks the stack, or is located by frame, so there is no reason to keep any of them. I'd rather let the runtime decide than swap one blanket hint for another. TractionLineOps uses the fully qualified attribute name, so no using directive needs to change here. In files that import System.Runtime.CompilerServices only for this attribute, the using line becomes dead once the attributes go. I'll drop it there so no unused imports are left behind.

For edge cases, removing NoInlining has no effect on semantics, exception behavior or default parameter values. The only observable difference is in stack traces, where an inlined frame may disappear. Before removing it anywhere, I still need to check whether any code or logging relies on a specific frame being present, for example diagnostics that inspect the caller. That check matters most for small helpers like StringResources.GetString. Static constructors such as TableColum's call RunStaticInit, and removing the attribute does not change when type initialization runs. ItemRecord's empty static constructor likewise keeps its effect on beforefieldinit semantics, since the constructor itself stays.

Other files follow the same pattern and need the same treatment. I'll also look for any remaining occurrences, including other MethodImplOptions flags that might appear next to NoInlining. Those should be judged one at a time rather than stripped blindly. AggressiveInlining or Synchronized, if present anywhere, mean something different.

Tests should pin down that behavior is identical. The placement routines should return the same booleans and move labels to the same positions for a fixed set of parcels and attempt counts. The count from 刷新牵引线_ should be unchanged. A scan of the assemblies should show no NoInlining left on the cleaned methods. Existing tests around configuration defaults, such as EngineConfig's field values, should continue to pass unchanged.